The task list view models each keep their filtered, cached tasks in a field with a different name: a cryptic `nk` here and in another view model, `_taskList` in the waiting view, `tasks` in the project view. The code that searches, sorts and groups that list is nearly the same everywhere, but the naming makes it hard to read, compare or later share. I want the cached task list named the same, and clearly, across these view models. Filtering, ordering, grouping and search must behave exactly as they do today.

In this view model, the filter-refresh path reads every task from `Service.GetAllTasks()` and loads extra attributes from the cache's `cs` and `ps`. It keeps only tasks that pass `MainViewModel.IsFitThisFilter` for the current `FilterQuery`, have `DataType` "task" and have `TrashedAt` equal to 0. It then stores the result in a field called `nk` and attaches subtasks and goals to it. If `CurrFilter.OrderBy` is set, it re-sorts `nk` ascending or descending by start_at, end_at or priority. Finally it chooses a grouping function by name ("ungrouped", "starttime", "endtime", "context", "project", "priority", otherwise start time), remembers it in `_currentGroupByFunc` and fills `_groupCacheDic`. `Search` filters the same `nk` by title or note, case-insensitively.

Nothing here is broken. The problem is the name. `nk` says nothing, and sibling view models hold the same kind of cached list under `_taskList` or `tasks`, each searched and grouped in much the same way. I want one clear name, `_tasks`, used everywhere. The other view models follow the same pattern: the waiting view, the view that filters by "plan", and the project view's `Group`. That makes the shared shape obvious and is probably a first step toward moving the field, and perhaps `Search`, into the common base class. Whether `_tasks` ends up declared once in that base or per class still needs checking against the class declarations. If the base declares it, each subclass's own `nk` declaration has to go, or it would hide the inherited field and confuse readers.

The rename is purely mechanical in this file. I touch the `Search` predicate, the filter assignment, the subtask and goal loading, the six sort branches, and every grouping call, including the default. No logic, condition or ordering key changes. Every use of the old name has to change, so I'll rely on the compiler to catch any I miss.

Edge cases stay as they are. Before the first filter refresh, the list may be unset. `Search` would then fail on a null list just as it does now, and where the field is initialized still needs a look. `Search` also lowercases with the current culture, and a null key throws, which an existing comment elsewhere already notes. The rename neither fixes nor worsens either behaviour. In the project view model, the renamed list is also passed the cache's `cs` and `ps` instead of `AllCheckLists` and `AllPomos`. I should confirm those refer to the same checklist and pomodoro data, so that view's extra attributes stay the same.

Beyond the files already covered, I need to search the solution for any remaining `nk`, `_taskList` or `tasks` references to these cached lists. Code-behind, XAML bindings or other view models may reach them through reflection or direct access. A binding to a field would be unusual, but a quick search is cheap.

Tests should pin down behaviour, not names. For a fixed set of tasks and filter, the filtered list should still exclude trashed and non-"task" items. Sorting by start_at, end_at and priority should give the same order in both directions. Each group name, and an unknown one, should produce the same `_groupCacheDic` keys and contents. `Search` should return the same matches by title or note regardless of case.